GPS updates for a vehicle that has no status row yet are lost. The new status is built in memory but never saved, so the vehicle never shows a position. The vehicle lookup by fleet number can also fail and return 0. The first report from a vehicle should record its status.

Right now the handler finds the shift record and then looks up the vehicle with the repository's plain Get, passing oxvshede.FleetNo. Get probably looks up by primary key, not by fleet number, so it can return null and the method bails out with 0. I'll switch to the repository's fleet-number lookup, GetVehicleCode. After that, GetVehicleStatusRepository().Get(fleetno) is used. When it returns null, the code makes a new Vehiclestatus and, going by the comment that only existing rows reach Update, clears updateFlag. Nothing then saves that new object, so every first report is dropped.

The smallest fix is to keep the existing flag and add an else branch that calls Create on the status repository. I'll also reword the comment so it no longer says the row lives only in memory. I could instead make Update insert when the row is missing, but Update's behaviour is probably relied on elsewhere. Two first reports arriving at the same moment could both try to create a row, which still needs a look.

A test should post a GPS update for a fleet number with no status row and expect one row to be created. A second post should update that same row and not add another.